In the delivery form's print handler, the `from` and `to` address strings are first declared as empty strings and only filled a few lines later. The pre-set values are never used, so they just add noise. The same pattern appears in the receive-goods print handler. Tidy both so each address is declared where its value is built, with no change in behaviour.

Right now `btnPrint_Click` declares `to` and `from` as `string.Empty`. It then overwrites both unconditionally. Each gets the selected area text from `consignHeader1` plus the `FromAdd` or `ToAdd` column of the first row of the `TransferHeader` table. Nothing reads the empty values in between, so those declarations are dead. I will fold each declaration into its assignment. I will not rename the variables or reorder anything, because the later report-building code probably relies on them. The receive-goods form has the same two-step pattern with `fromAddress` and `toAddress`, and it gets the identical fix.

Behaviour stays the same, including the existing assumption that `TransferHeader` has at least one row. When it has none, the `Rows[0]` access still fails just as before. A test can check that the printed report still shows the concatenated from and to addresses for a populated header.